The comments in the calculation-window code mix styles. Some classes carry multi-line XML summary blocks, others plain comments, and many members repeat in a summary what their name and signature already say. The blast-figures class should follow the plain style used elsewhere in the Forms code: one short plain comment per class that says what it holds, and no member-level summaries. This matters so the surrounding forms read the same way, and so the comments stay short enough to be kept up to date. Behaviour must not change at all.

BlastFigures gathers the figures the calculation windows show for a set of holes: drilling, explosive per product, volume, powder factor, firing span, the groups of holes firing within a window, the largest of those charges, and a static peak particle velocity helper. Its class comment is a three-line XML summary. DefaultWindowMs, PowderFactor, ProductTotals, FiringWindows, MaxInstantaneousCharge and PeakParticleVelocity each carry their own summary. The clean-up going through the neighbouring forms (butt check, profile logs, the local prediction frame) turns class summaries into single-line plain comments and drops member summaries. This class should match them.

I am folding the class summary into one plain comment with the same wording. I am deleting the member summaries rather than turning each one into a plain comment, because keeping them would defeat the aim of fewer comments. Only one of them, MaxInstantaneousCharge's, mostly restates the name. The other five carry real facts: the kg per m³ unit of PowderFactor, the 8 ms default, the tuple layouts of ProductTotals and FiringWindows, and the K * (D / sqrt(W))^-B law. The default is plain from the constant's value, and the prediction form's new class comment states the PPV law. The unit and the tuple layouts will only be readable from the code after this. I accept that for this class, but it is worth weighing before I go further.

No code or signature changes, so callers are unaffected. What still needs a look is whether the project builds XML documentation with missing-comment warnings on, or treats warnings as errors. If it does, removing summaries from public members could break the build, and I would need to check the project settings. The check is simple: the solution compiles with no new warnings, and any existing tests of the firing windows, the maximum instantaneous charge and the PPV formula pass unchanged.